For a URF-95 or URF-97, typing an Empty value within the model's limit does not update Full to match. The UCL-95 already does this. Every Empty inside the allowed range should set Full correctly, and out-of-range values should still be corrected.

In the Empty validation, the UCL-95/URF-95 branch condition reads `model.Text = "UCL-95" Or model.Text = "URF-95" And result > 1000`. In VB, And binds tighter than Or, so a UCL-95 always enters the branch, but a URF-95 enters only when result is over 1000. The URF-97 branch is gated the same way by `result > 1200`. So for URF models, a value within range, or one so small that the inner checks reset it to the maximum, skips the branch entirely, and `FULL.Text = EMPTY.Text - 50` never runs. The inner `If result > 1000` / `If result > 1200` checks already handle the limits, so the outer gate is redundant and harmful.

Adding parentheses would keep the bug, because the gate would still skip in-range values. I drop the `result` term from both ElseIf conditions and let the inner checks decide. A test should read a URF-95 setup, enter 800 and expect Full 750, then enter 30 and expect 1000/950 with one error message. The URF-97 path probably deserves a similar test.